CountRing keeps its starting scale in a field spelled `intScale`. That name reads like an integer and is a typo for "initial". It also matches other misspellings in the project, such as `_trasnform`, `_transfrom` and `pibotPos`. These should be cleaned up so the code reads correctly, with no change in behaviour.

In CountRing, Awake caches `_transform` and stores its localScale in `intScale`. ResetParameter and OnEnable both reset the timer, restore changeColor when the material has `_TintColor`, and put the scale back from that field. The name is the only problem. "int" suggests an integer or an internal value, when the field holds the initial scale. So I am renaming it to `initScale` wherever it appears in this class. That covers the declaration, the assignment in Awake, and the two restores. A plain rename keeps the behaviour exactly as it is.

The field is private, so nothing outside the class can reference it, and Unity does not serialize it. Renaming it therefore cannot break scenes or prefabs. The same kind of fix is going into UICube, Tube, ChangePivot and EffectManager. In EffectManager the misspelled Transform fields are private as well. There is no logic to test. Compiling the project and checking that the rings still return to their original scale on OnEnable and ResetParameter is enough.